Order totals computed from dish lines sometimes come out as zero for the whole order. One bad line is enough: a suit child whose suit number is null or blank, a suit child whose parent line can't be found, or a present line with no dish or dish type. In each case the calculation fails and the total collapses to 0. One malformed line should add nothing on its own, and the other lines should still count. The discounted amount for each line should also be rounded to two decimals after the discount is applied, as the comments say the cash register does.

Several per-line lambdas in this model are summed over the order's dishes. Going by the comments, any exception inside them is caught and the whole total becomes 0. The first amount calculation handles suit children (ChSuitflag true). It walks the list backwards to find the parent line, the one whose ChDishno matches the child's ChSuitno and whose ChSuitflag is "P". It calls o.ChSuitno.Trim() with no null guard, so a null suit number throws. If no parent matches, pre stays null and the next line dereferences it. A second calculation further down has the same unchecked pre. The Dzq and MP present totals filter on ChPresentflag and then read o.Dish.TypeModel directly, so a present line with no Dish or no TypeModel throws too.

The root problem is that one malformed row poisons the whole sum through the catch. I want each failure to stay local to its row. The code already suggests how: CalcuateCostAmount treats a null suit number as an empty string. So in the first calculation I match a null or whitespace ChSuitno against "". A whitespace value already trimmed to "", so this only changes behaviour for null. When no parent is found, that row returns 0.00M. The second calculation gets the same early return. In the Dzq and MP lambdas I add null checks on m and m.TypeModel to the condition, so such a row goes to the else branch instead of throwing. The new comments say that path counts as 0, and I should confirm the else branch really yields 0. I could have cleaned bad rows out before summing, or kept relying on the catch, but both are worse. Pre-filtering spreads the knowledge of what counts as bad into another place. The catch is exactly what throws away the good rows.

While I'm in the first calculation, there is a rounding gap. The comment says to round the pre-discount amount, then apply the discount, then round again. The code only does the first rounding, so discounted amounts can carry more than two decimals. I wrap both the suit and non-suit expressions in a final Math.Round(…, 2). Note that Math.Round without a mode rounds midpoints to even. I should check that this matches the register on .5 cases rather than assume it.

The other Pos model carries the same patterns, and it needs the same fixes so the two stay consistent. That means a null-safe suit number, a zero return when the parent isn't found, and null checks on Dish and TypeModel in both present totals. There I use a null-coalesce to "", which is equivalent. I'm not changing how a null DzqFlag or MPFlag is compared here. Both still differ from "N", as the existing comments note.

Tests should pin down several cases. An order with one suit child whose ChSuitno is null should still total the rest of the order, and so should an order with a suit child that has no "P" parent. The suit child's own contribution should be 0 when no parent is found. With a null ChSuitno, the child should match a "P" line with an empty ChDishno if one exists, and contribute 0 otherwise. A present line with a null Dish or TypeModel should be excluded from both the Dzq and MP totals without zeroing the others. For rounding, a price and discount whose product has three or more decimals should come back with exactly two. A midpoint case should show which rounding rule applies.